In the admin discounts editor, deleting a discount removes it from the shop's data, but its row stays visible in the discounts panel. Adding a discount with the value field left empty fails instead of telling the user to enter a value. Both should behave properly.

When a delete completes, the success callback hides waitPanel, removes the discount from Shop.Discounts and drops the UI element from UIItems. Nothing detaches that element from discountsPanel.Children, so the row stays on screen until the window is rebuilt. Removing it from the panel's children in the same callback keeps the visual tree in step with the data. I'm not rebuilding the whole panel from UIItems, because only one row changes.

In the add handler, discountValueNUD.Value is nullable, and the code reads .Value.Value directly. An empty field throws. Earlier checks in this handler already warn and return, so I'll do the same: use MessageWindows.Stop with a "Введите значение скидки!" message before the cast. A test should check that an empty value shows the warning and adds no discount, and that after a delete the row is gone from discountsPanel.